DaoLineaOperativa has a method, ContarLineasOperativasEnEventoOperativo, that counts the operative events belonging to an operative line. It is not bound to the IDaoLineaOperativa contract, so code holding the DAO through that interface cannot call it. It should be reachable through the interface like its other members.

Right now ContarLineasOperativasEnEventoOperativo is declared as a plain public function with no Implements clause. VB does not bind interface members by name, so even if IDaoLineaOperativa declares a matching member, this method does not satisfy it. Callers that hold the DAO as the interface can only reach it by casting to the concrete class. The same gap exists in several other DAOs and in SistemaGestionRiesgosEtapaTres, and I am fixing all of them together. In some of those, doc comments describe the method as outside the interface, and those comments will need rewording.

The fix is to add an Implements IDaoLineaOperativa.ContarLineasOperativasEnEventoOperativo clause. Casting at the call sites would also work, but it would spread the concrete type around. I still need to check that IDaoLineaOperativa declares this member with the same Integer parameter and Integer return. If it doesn't, I will add the declaration there, because otherwise the clause will not compile. The body stays as it is. A test should call the method through an IDaoLineaOperativa reference and get the same count as calling it through the concrete class.